The eye NPC (and sibling NPCs such as the angel, blind knight, slime, fetch and guard) exposes synced state like isAlerted and isWaiting only as fields. Code elsewhere expects Network-prefixed accessors like NetworkisAlerted to read and set that state, and these are missing. Provide them so callers work.

Right now the eye NPC declares isWaiting, isWatching, isAlerted and targetedPawn as public SyncVar fields with hooks, and nothing else. Other code, probably the AI states and controllers, refers to NetworkisWaiting, NetworkisAlerted, NetworktargetedPawn and similar, so those references have nothing to bind to. I could rewrite every caller to touch the fields directly. But the same naming is used for the other NPC types, and I don't want to touch many call sites. So each SyncVar gets a plain property, named Network plus the field name, whose getter and setter go straight to the field. The same pattern goes onto the sibling NPCs at the same time, though not onto every one of their SyncVars.

The accessors are pure pass-throughs. Whether a write through them marks the value dirty and fires hooks such as OnAlertedChanged depends on how Mirror processes the field, so I need to confirm that. I also need to check that Mirror's weaver does not generate members with these same names, because that would clash. A test should set each property and check that the field and the getter agree. It should also check that the project builds with the existing callers.